Several local variables in the installer's custom action code have names that don't match what they hold, which makes the install and migration steps hard to follow and easy to misread during maintenance. A DirectoryInfo for the log folder is called as if it were a file. A FileInfo for a user config file is called a temporary file. The Start menu directory is labelled "startup". The common Startup folder path is described as the active user's profile. I'd like these names to describe what they hold, with no change in behaviour or log output.

Right now the migration routine builds a `DirectoryInfo` from `logPath` and stores it in a variable called `fi`. It then creates the directory if it's missing and opens the migration log inside it. Further down, for each user, it builds a `FileInfo` for the per-user SCPI config path in a variable called `tempCreateFile`. That variable is used to check whether the file exists and to create its parent directory before the machine config is copied over. Nothing about that file is temporary; it's the user's actual config file.

In the uninstall path, `cmnStartupDir` holds `Environment.SpecialFolder.CommonStartMenu`, not the startup folder. The log message next to it even says "Start menu folder". In the install path, `shortcutPathActiveUserProfile` holds `Environment.SpecialFolder.CommonStartup`, the all-users Startup folder, and the log line beside it says "All Users". So that name points at the wrong folder entirely. It sits right after `curUserStartupDir`, which makes the contrast more confusing: a reader could reasonably think both refer to the current user.

The cause is just drift between names and contents. Nothing is broken at runtime. Still, this code decides where shortcuts are created and removed, and a reader who trusts the names could "fix" the wrong folder. My plan is to rename each variable in place, keeping the existing types and calls so behaviour is identical. The new names are `logDir`, `configFileInfo`, `cmnStartMenuDir` and `cmnStartupPath`. They follow the existing `cmn`/`curUser` prefix convention in this file rather than introducing a new style. I considered pulling the folder lookups into helpers, but that would widen a naming cleanup into a structural change. A pure rename keeps it reviewable.

Edge cases are limited to making sure every use of each variable is renamed within its scope, and that a new name doesn't clash with an existing local in the same block. `configFile` already exists as the string path, so I'm using `configFileInfo` to keep the two distinct. `linkPath` still combines the common Startup path with "Agilent Translator Framework.lnk". The start-menu removal still combines with `Programs\Agilent Translator Framework`. All log message strings stay the same, so existing log parsing or support guidance isn't affected.

Nothing else should need to change. These are locals, not fields or public members, so no other file references them. I'll still do a quick project-wide search for the old names to be sure none appear in commented-out code or copies elsewhere.

For verification, the build compiling cleanly is the main check. Beyond that, a test (or a manual install and uninstall run) should confirm a few things:
- The migration log is still created in the same directory with the same file name pattern.
- A missing user config file still gets its directory created and the file copied.
- The shortcut still lands in the all-users Startup folder.
- The uninstall still targets the Start menu's Programs subfolder.